Two doc comments in the Serf namespace point readers to "Utility.10.cs" and "Utility.9.cs". Those numbered names no longer match the descriptively named Utility partial files. The comments should name the files that actually hold the text wrappers and the notch and image-map code, so that readers can find them.

The summary comment above ASCII_CR, ASCII_LF and ASCII_SPACE says the text wrappers live in Utility.10.cs. The comment on the Parameter element kinds says the notch (23) and the image-map areas (31, 32, 33) are in Utility.9.cs. The Utility partial files now have descriptive names, so these numbered references lead nowhere. I map the text wrappers to Utility.LongStringsAndFiles.cs and the notch and image-map code to Utility.TitleAndNameLookups.cs. I should confirm that mapping by checking where those pieces of code now live.

This touches comments only, so behaviour does not change and there is nothing new to test. The other file references in the same comment, such as Item.HtmlDisplayItem.cs, Item.MoveFormsAndParameterNames.cs, Item.EditElementAndJudge.cs and action.item.cs, still need a look to make sure they are correct. I should also search the rest of the project for other leftover "Utility.<number>.cs" mentions and update them the same way.